The error handling after the licence service call compares the returned error code against bare numbers (0 and 3). These magic values are hard to read and can drift from the service's reason codes. The check should use the named reasons instead, so the intent is clear and stays correct.

Right now the code treats any errorCode other than 0 as failure. It maps 3 to the invalid-order-ID message and formats everything else with the number and its LicServiceExceptionReason name. The code already casts errorCode to LicServiceExceptionReason for that message, so the enum is the authoritative list of codes. The literals 0 and 3 just repeat what the enum says without naming it. I'll compare against (int)LicServiceExceptionReason.Success and (int)LicServiceExceptionReason.ObjectNotFound. I'll cast the enum to int rather than casting errorCode to the enum, so the comparison stays integer-based.

This only holds if Success is 0 and ObjectNotFound is 3 in the enum. I still need to confirm those values, or behaviour shifts. The comment mentioning code 3 could then refer to ObjectNotFound. A test should check three things: a success code throws nothing, the ObjectNotFound code produces ERROR_INVALID_ORDERID, and any other nonzero code produces the unexpected-error message with its number and name.